The data provider opens a fresh NHibernate session in every customer lookup and never releases it, so sessions pile up on each call. Each operation should release its session once it finishes. Separately, saving a customer on the Customers page leaves the grid stale until the page reloads. The new customer should appear immediately.

Right now GetCustomerById, GetAllCustomerById and GetCustomerByName each call GetSession and simply return, so the session is never closed or disposed. AddCustomer does call Close after Save and Flush, but that call is skipped if Save or Flush throws. Wrapping each session in a using block ties its lifetime to the call and covers the exception path too. In AddCustomer I can keep the explicit Close inside the block. Disposing after Close is probably harmless, but I still want to confirm it. The query methods call List before returning, so their results are fully loaded before the session goes away. GetCustomerById returns an entity whose session is already closed. If Customer has lazy associations, touching them later would fail, so that mapping needs a look.

On the page, btnSave_Click adds the customer but never rebinds the grid. It should call Page_Load after AddCustomer so the grid reloads through the provider. The test then should not call Page_Load itself. After two saves it should see both rows in grdCustomers, and GetCustomerByName should still find them, which proves the data was committed.